The level title in the crossword screen always puts a "0" in front of the level number. Level 12 shows as "Level 012" instead of "Level 12". Titles should be padded to two digits: "Level 01" for the first level, and the plain number from level 10 up.

Today CrosswordMain builds the title by joining the literal "Level 0" with mCurrentLevelIndex + 1. That is fine for single-digit levels. From the tenth level on it gives three digits, such as "Level 010" and "Level 012". The comment in the code even records this as a known quirk. The cause is that the zero is fixed text and does not depend on the number's width.

I'll format the number with the "00" custom format, so padding is added only when it is needed. I prefer this to keeping the literal with a branch on the index, or to PadLeft: it is one expression, and it makes plain that the title is a two-digit number. Levels past 99 will show as three digits with no padding, which is fine. I'll replace the comment so it describes the new behaviour. A test should pin down index 0 giving "Level 01", index 8 giving "Level 09", index 9 giving "Level 10" and index 11 giving "Level 12".